In the slide-in drawer, the document name gets translated from an already-translated value whenever parameters are set again, for example after a language switch. The result can drift or fail to translate. The drawer should always translate from the original document name, so the label stays correct in the current user language.

Today OnParametersSetAsync goes on, when AppData.PublicDocumentDto is present, to code that calls TranslationService.TranslateStayText with AppData.UserLanguage and documentName, then writes the result back into documentName. After the first pass, the field no longer holds the source text. Any later pass, such as a new language or another parameter set, translates the translated string again. That can chain translations or leave the previous language in place. The tooltips don't have this problem because they are rebuilt each time from brand icon text or fixed literals.

My fix is to copy documentName into a private _sourceDocumentName field at the start of OnParametersSetAsync and have the translation read from that copy. I still write the result into documentName, so the markup needs no change. This works only if documentName is a parameter that Blazor sets again before each OnParametersSetAsync. That needs a check: if the parent doesn't resend it, the copy picks up the translated value. A test should set the parameters twice with different languages and confirm the second translation gets the original name.